The test fixtures for skills and trials, combat, shop and inventory, and dialogue each copy the same start and finish steps: reset the engine, make game errors fail the test, clear and select a save slot, then undo it all afterwards. Two of them also build the same inactive LevelManager and player by hand. The duplication should go, so that the per-test profile setup and cleanup is defined once and the fixtures cannot drift apart.

Today SkillAndTrialTests opens its SetUp with Engine.Reset, turns on Engine.RethrowExceptions, deletes and selects slot 7, and then builds an inactive Player with Fury and Fjor and an inactive LevelManager whose player field is set through Engine.SetField. Its TearDown undoes the engine and slot state and also removes the TrialGoalUpdated listener. CombatTests has the same player construction, and the shop and dialogue fixtures share the profile lifecycle with their own slot numbers. I'll move this into an abstract base fixture with an abstract Slot, its own [SetUp] and [TearDown], and a static helper that returns the Fjor.

Each subclass then overrides Slot and keeps only the setup specific to it. NUnit runs a base class's SetUp before the derived one and its TearDown after the derived one. So the engine is reset before Engine.Build, and here the listener is removed before the final reset. I'm using methods with different names instead of overriding virtuals, so that no subclass can silently skip the base steps. The existing tests already pin down the behaviour; they must pass unchanged.